Announcement dispatch is fragile. If a subscriber callback subscribes or unsubscribes while an announcement batch is being delivered, enumeration of the subscriber collections can throw. A callback that throws also stops delivery to every later subscriber in the batch. Subscribers should be able to change their subscriptions from inside a callback, with the change taking effect from the next batch. One failing callback should be logged and should not block the others.

Right now the dispatch loop goes straight over `subscribedChannelsDelegates` and over each channel's `List<SubscribedDelegate>`. It calls `subscribedDelegate.Invoke(announcement)` while both are still being enumerated, and the existing comment even warns that subscribing or unsubscribing from a callback can throw. That is the cause. Callbacks naturally change their subscriptions, for example one-shot listeners that unsubscribe themselves, and doing so changes a collection in the middle of a foreach. The second problem is separate. Invoke has no guard, so an exception from one subscriber escapes the whole loop and later subscribers never get their announcements.

I could defer the subscribe and unsubscribe calls into a pending queue, or iterate by index. Both mean touching the subscription methods and handling awkward cases such as removing an entry that has already been visited. Taking a snapshot is local to this loop. I copy the dictionary into a list of key/value pairs and copy each delegate list before walking it. The cost is small allocations per batch, and the meaning is clear: changes apply from the next batch. One edge case follows from this. A delegate that is unsubscribed during a batch can still be called later in that same batch, because it is in the snapshot. Each Invoke, in both the latest-only branch and the all-announcements branch, goes inside a try/catch that logs through `Log.e` with the channel and the exception. Tests should cover three things: unsubscribing inside a callback does not throw, subscribing inside a callback does not fire until the next batch, and a throwing subscriber still lets the subscribers after it run.